When saving from the report designer, every open design tab is marked as saved before the save itself runs. If the save fails, each tab still looks clean, and the designer no longer warns about unsaved work when a tab or the designer is closed, so edits can be lost. Tabs should be marked saved only after the save has actually completed.

The handler walks the documents of the tabbed MDI manager and, for each one whose form is an XRDesignPanelForm, collects its report into a list. Inside that same loop it sets the panel's ReportState to Saved, and only after the loop does it call _form.ViewModel.Save(reports, true). The state change therefore comes before the save. If Save throws, which it probably can, since a try block and a wait cursor appear to wrap this code, every panel already reports itself as saved even though nothing was written.

I'll collect the design panels in a second list next to the reports during the loop, and set ReportState to Saved on each one only after Save returns. Moving Save into the loop won't work, because the view model saves all reports together in one call. Because the panels and reports are gathered in the same pass, they match exactly, and documents that aren't design panels are still skipped. The comment needs to say that marking saved happens once the save succeeds. The title update already runs after the save and stays as it is. A test should make Save throw and confirm that no panel's ReportState becomes Saved, and should also confirm that a successful save marks every open panel Saved, not just the active one.